The monitoring designer's nested object space handlers are cluttered with redundant casts. They cast to IObjectSpace and IElrivioObjectSpace just to reach Committed, Disposed and GetObject, which the typed references probably expose already. The casts make the event wiring hard to read and hide which interface really owns each member. The code should use the typed references directly and keep behaviour exactly as it is.

In ObjectSpace_NestedObjectSpaceCreated, I cast e.NestedObjectSpace to IObjectSpace to subscribe to Committed and to IElrivioObjectSpace to subscribe to Disposed. NestedObjectSpace_Disposed casts sender to IElrivioNestedObjectSpace and then up again to IElrivioObjectSpace before unsubscribing. In the commit handler, this.ObjectSpace is cast to IObjectSpace before calling GetObject on the new ProcessingNode. If the nested space type and the editor's ObjectSpace property already expose these members, probably through interface inheritance, the upcasts add nothing. Before dropping them I still need to confirm that Committed, Disposed and GetObject resolve unambiguously on the declared types. Explicit interface implementations or members hidden with "new" could bind the calls to a different event or method.

I'm keeping the cast of sender to IElrivioNestedObjectSpace in the Disposed handler because sender is typed as object. I'm only removing the extra hop through IElrivioObjectSpace. Nothing else needs to change. A test should check three things. Committing a nested space that created a new node adds that node, re-fetched into the editor's space, to the list. Committing an edit of an existing node adds nothing. Disposing the nested space detaches its Disposed handler.